On the work order page, editing a material row's currency rate, or editing quantity, unit quantity or unit price while the row's currency rate is zero or empty, breaks the recalculation. With a zero rate the foreign-currency division can fail outright, and with an empty rate the foreign unit price and foreign total are probably wiped out. Users enter rows before a rate is known, so this happens often. Local quantity and amount should still update as usual. The foreign price and foreign total should be left as they are until a usable rate exists.

The row-change handler recalculates derived fields based on which field was edited. For the unit, unit quantity, quantity and unit price edits, and in the earlier branch that reacts to a unit being chosen, it recomputes `miktar` or `stok_birim_miktari`, then `tutar`. It then always sets `doviz_birim_fiyati` to `birim_fiyati / doviz_kur` and `doviz_tutari` from that. The `doviz_kur` branch runs the same formula the other way: it rebuilds `birim_fiyati` from the foreign price times the rate, then divides by the rate again and recomputes both totals.

The trouble is that `doviz_kur` can be zero or null on a freshly added row or one with no rate yet, and nothing checks for that. The `??` use suggests the fields are nullable numerics, probably `decimal?`. With zero, the division probably throws and stops the handler before `StateHasChanged` runs, so the grid never refreshes. With null, the lifted division gives null and silently clears the foreign fields. In the `doviz_kur` branch a zero rate is worse. It first sets `birim_fiyati` to zero, because foreign price times zero is zero, and then divides by zero, so the user loses the local unit price as well.

My plan is to guard each foreign-currency pair with a single check that the rate, coalesced to zero, is not zero. That treats null and zero alike. When the check fails, the local fields (`miktar`, `stok_birim_miktari`, `tutar`) are still computed exactly as before, and only the two foreign fields are skipped and left holding their previous values. In the `doviz_kur` branch I wrap the whole block, including the `birim_fiyati` reassignment and the `tutar` recomputation. Entering a zero or clearing the rate then leaves the row untouched instead of zeroing its local price. I keep the comment about ordering, since the foreign price still has to be derived from the local price just set.

I considered setting the foreign fields to zero or null when there is no rate. I decided against it. Keeping the last known foreign values is less surprising while someone is still typing a rate, and it avoids throwing away data a user may have entered by hand. I also considered pulling the repeated pair into a helper, because the same two statements appear in six places. I am keeping the change local and inline so the branch structure stays easy to compare with the rest of the handler. That duplication can be tidied separately.

Nothing outside this handler should need to change. I still need to check whether a save or validation step elsewhere expects the foreign fields to be filled whenever a row is saved. That matters because rows with no rate will now keep stale or empty foreign values instead of failing early.

Tests should pin down several cases. With a rate of zero and with a null rate, editing quantity, unit quantity, unit price or the unit must not throw. `miktar` and `tutar` must still update, and `doviz_birim_fiyati` and `doviz_tutari` must keep their prior values. Setting the rate itself to zero or null must leave `birim_fiyati`, `tutar` and both foreign fields unchanged. With a normal rate, the existing behaviour should hold. The inline comment's example of a rate of 25 giving a foreign price of 2 implies a local unit price of 50, so a case like that should still produce those numbers and the matching totals.